The main window's startup checks `LibraryConfig.StoreMuPDF5` before forcing crop on import, but the library configuration has no such setting, so the code does not build. Applying the saved preferences to all configs also has no single entry point. The start path needs both so it compiles and behaves predictably.

In the main window's startup, `LibraryConfig.StoreMuPDF5` guards the MuPDF 5 crop-on-import path, but `LibraryConfig` holds only column-name constants like `KEY_NAV_BUTTONS`. I'm adding a static settable bool that defaults to false. That default matches the fact that no MuPDF 5 library ships in the resources, so the guarded branch stays off.

I could compute it from `MuPDF5NativeLoader.MuPDF5Resource` instead. A plain flag is simpler, though, and it leaves the decision with whoever sets it.

I'm also adding a static method that applies saved preferences by delegating to `PreferenceChangeHandler.HandleChanges()`. I still need to confirm that method exists with that signature. It takes an Avalonia `Window` owner, probably so callers can pass the parent window. For now it is unused, so no dialog is tied to it.

A test should pin two things:
- the flag reads false by default, so startup skips the MuPDF 5 branch;
- calling the apply method reaches the change handler.